Several screens in the smart-check module need things that the shared module cannot give them yet. They need the patient's name for a chart number. They need the IP address of a computer given its name. They need the MAC address of the machine at a given IP, whether that is this computer or a neighbour it has seen on the network. They also need a string-carrying window message.

Separately, the "00 전체" (all) entry at the top of the department combo is added without saying which combo it goes into, and it has no "00" code. As a result, choosing "all" does not behave like the other entries. Both gaps should be closed so callers get a plain empty string when nothing is found.

Today, when AddAll is true, the combo-filling routine clears Cmb and then calls csCombo.ItemsAdd with only the display text "00 전체". It never says which combo to fill and gives no code value. The rest of the module probably adds items with the combo, text and code, so the "all" row ends up with no code at all. I'll pass Cmb, the text and "00" so the row carries a selectable code like the others.

For the chart lookup I'll go through My_SELECT with a @p0 parameter rather than joining the chart string into the SQL. I'll read wj_suname from wj in WSREC.DBDir. If there is no row I return "", otherwise the trimmed name. A null column is handled by appending "".

The IP lookup uses Dns.GetHostAddresses and takes the first InterNetwork (IPv4) address. Name resolution can throw for unknown hosts, so I wrap it and fall back to "". The MAC lookup is the harder one. SCHECK.dll's Get_MACAddress returns an Integer and takes no IP, so it cannot answer for another machine. Instead I'll first scan this computer's NetworkInterfaces and take the physical address of the card whose unicast address matches. If that yields nothing and /proc/net/arp exists, I'll read it, collapse the whitespace, and match the IP in the first field, taking the MAC from the fourth and dropping its colons. On Windows that file will not exist, and the function simply returns "" for remote hosts. I accept that rather than adding an ARP P/Invoke. The result is normalised into dash-separated pairs.

A few edge cases matter here. A loopback address matches an interface with an empty physical address, so it falls through to the ARP table and usually to "". If several ARP lines match, the last one wins. I also declare SendMessageStr as an Auto alias of SendMessage with a string lParam, for callers that need to pass text to a window.

A test should pin down several things. The "all" row should appear first with code "00". The name lookup should return the trimmed name for a seeded wj row and "" for an unknown chart. The IP lookup should return "" for an unresolvable name. The MAC lookup should return dash-separated hex for this machine's own IPv4 address and "" for an address nobody holds.